Several processing tests each carry their own copy of the same ProgressChanged handler, which stops the job once it reports progress. Those copies can drift apart. The stop-on-first-progress behaviour should be written once and used the same way by every test.

The deep-focus test attaches a ProgressChanged handler when stopAfterFirstTile is true. On each event the handler checks Progress > 0 and CanStop, then calls Processing.Stop(). The MIP test uses the same handler. The registration test uses it too, without the flag. All three copies are identical apart from the flag check in the deep-focus and MIP ones. That makes this a helper on TestHost, the shared host the tests already use for things like Engine<T>() and AddAcquisitionLayer. I'll add a method there that subscribes the handler. Each test then calls it: the deep-focus and MIP tests inside an if on stopAfterFirstTile, the registration test unconditionally.

I'm keeping the flag check at the call site and not passing it as a parameter, so the helper has one plain meaning. In the old handlers the flag was checked inside the handler on every event. Now it is checked once, before subscribing. That works the same as long as the flag doesn't change during a run. The call must still happen before QueueJob so the first progress event is caught. The existing assertions on JobStopped and Completed should keep passing unchanged.